In GetOffice, the array that holds the pieces of the Kingsoft Office registry path is named array1. The name says nothing about what the array holds, which makes the lookup harder to read. It should get a descriptive name, and its behaviour must not change.

GetOffice builds a four-element string array. The first two slots hold "Kingsoft" and "Office", and the last two start empty. It then fills slot 2 from GetAppName(appType) and slot 3 from GetVersionSuffix(appVersion), and concatenates the array into regPath. The array is called array1, so a reader has to trace its uses to learn that it holds the pieces of the registry path. I'm renaming it to regPathParts, which ties it directly to regPath. Nearby code in the project is getting the same treatment, with generic loop variables like item and item1 becoming names such as centerEntry and roomEntry.

This is purely a local rename. The array's size, its literal contents, the index assignments and the string.Concat call all stay the same, so regPath is produced exactly as before. The variable is local, so no other code refers to it. I'm leaving the indexed assignments as they are rather than restructuring how the path is built, to keep the change a pure rename. Any existing test that checks the resolved appPath should pass unchanged.